The SWMM link classes, meaning pump, weir, conduit and orifice, still use the old zenlelix naming prefix. That covers their class names, base class and interfaces, constructor parameter types, the type-code method, the draw-mode parameter in the tooltip method and the copyFrom parameter. The rest of the codebase is moving to a csi prefix, so these classes now disagree with the types they inherit from and override. They need to be renamed to the csi naming consistently, with no change in behaviour: the same object names, type codes, icons, tooltips and copy semantics as today.

The pump class is declared as zenlelixSwmmPump. It derives from zenlelixSwmmLink and implements IZenlelixPolyline and IZenlelixObject. It takes a zenlelixComponent in both constructors, overrides zenlelixType() to return 1010, takes a zenlelixDrawMode in getTooltip, and has copyFrom accept a zenlelixObject. The base link, component, draw-mode and object types are being renamed to the csi prefix, and the virtual type-code method becomes csiType(). So this file has to follow, or its overrides no longer match anything and the class does not compile. The same mechanical rename is needed in the weir, conduit and orifice classes, and in any other files that still refer to these types.

I am doing a pure rename rather than adding aliases or keeping the old names as wrappers. The classes are small and most of their members are overrides tied to the base signatures. A half-renamed hierarchy would only mix the two prefixes further. Everything else stays as it is: objectName() still returns "SwmmPump", objectListName() still returns "SwmmPumps", the type code is still 1010, getIcon still returns 1244, and the static add still creates the data row and applies defaults before setting the name. copyFrom still calls the base first and then casts, so a source of the wrong type still throws after the base fields are copied. That matches the other link classes. One doc comment above copyFrom still says zenlelixSwmmPump. It is harmless, but worth fixing while I'm here.

For testing, I want to pin that behaviour is unchanged after the rename. csiType() should return 1010 for pumps, 1012 for weirs, 1011 for orifices and 1002 for conduits. Tooltips should still read "Pump." plus the name, and objectName and objectListName should give the same strings. Creating a pump through add should give the supplied Name.